After D112 is generated and the user answers Yes to opening the folder where it was saved, the app can fail if the folder cannot be opened, for example outside Windows where explorer.exe does not exist. The user should be told the folder could not be opened. The written declaration should stay intact and the job should end normally.

Today, after generation, if mesaj is empty the code asks "D112 generat cu succes. Deschid locația…" and on Yes calls Process.Start("explorer.exe", …) on the directory of fileXML with no guard. Where explorer.exe can't be started, for instance on a non-Windows host, Process.Start throws. That exception escapes a sub that has already written the file, so a successful job looks like a crash. I'll wrap just that call in a Try…Catch and show ex.Message with MsgBox. That matches how the code already reports trouble at the point where the file is written.

I considered checking the platform first or picking another file opener, but catching the failure covers every reason the folder might not open. It also leaves Windows behaviour unchanged. A test should answer Yes to the prompt and assert three things: the XML file exists, the success message was shown, and on Unix exactly two messages appear, the prompt plus the error.